When the exit-function list is full and the larger reallocation fails, the fallback growth path records two more slots than it actually allocates. Registering more exit functions can then write past the end of the buffer and corrupt the heap. The recorded capacity must match the real buffer.

The fallback path calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4u + 8u bytes. It then rebases begin and end onto the new block and raises *__pexit_list_size by 4u. Each entry is counted as 4 bytes by that same multiplier, so four extra entries need 16 more bytes, not 8. The size is bumped by four slots while only two slots' worth of memory is added. The next registrations after a fallback can therefore write beyond the block. I change the byte increment to 16u so it matches the 4u count increase. I keep the count step as it is, because shrinking it to two would also be consistent but would make the fallback grow less than its own bookkeeping intends.

The pointer arithmetic that rebases end and begin is unaffected. So is the outer catch that leaves the pointers unchanged and returns -1, and nothing else needs to change alongside it. The 4-byte entry width built into the multiplier probably deserves a separate look. A test should force the fallback path, for example by making the larger request fail. It should then register four more exit functions than the old capacity and confirm that all of them run at exit without heap corruption.